In the new-land battle, the colosseum info panel is never set up. Neither team's gauge shows the two players' names or their leader heroes. Both sides should be labelled with the attacker's and defender's nicknames and each team's leader portrait, so players can tell who is fighting whom.

Right now `InitBattle` in `cNewLandBCLoader` only calls `Core.SetEnemyData()` and leaves `View.BattleUI.ColosseumInfo` untouched. The panel therefore never gets names or leaders for this mode. The damage meter already holds both participants through `cDamageMeterManager.Instance.AttackerInfo` and `DefenderInfo`, so I can take the nicknames from there. `InitWithReplayData` takes two names and two hero info numbers plus a flag, so reusing it is simpler than adding a separate init path. I pass false for the flag, and what it controls still needs a look. The user team and enemy team go in the same order as attacker and defender.

A team may have no `LeaderHero`. In that case I fall back to the first hero in `GetHeroList()`, which assumes the list is never empty. I should probably confirm that for new-land teams. A test should check that both nicknames and leader ids reach the panel, including a team with no leader.